The tracking-protection list loader only splits rules at CRLF line breaks. A rule that contains "~" gets cut in two, and a list saved with LF-only breaks loads as one huge line. Both break blocking. Rules should end at either CRLF or LF and keep any "~" intact.

Right now the loader reads the whole rules file, replaces Environment.NewLine with "~", lowercases the text, and splits on "~". That causes two problems. Any rule with a literal tilde gets cut into bogus fragments. A file whose lines end in bare LF never matches the CRLF newline, so it loads as one line. I could pick a rarer placeholder, but that only moves the problem to another character. Splitting on a real line break avoids it. I'll strip every CR and split on LF, which covers both CRLF and LF files. Rules appended to this file end with the system's line break, so those still parse.

Edge cases. A trailing line break now gives an empty last entry, and the old split on "~" did the same, so the loop presumably skips empty lines already. I still want to confirm that. A lone CR inside a line disappears, which is fine. The lowercasing and the comment saying lookups lowercase their input stay as they are. A test should write a list with LF endings and one with a rule containing "~", call TrackProtectionList.LoadData, and check that IsBlocked matches each rule as a whole.